The play harness can only start the game from its fixed first scene. That leaves no way to play one of the game's test stages directly, the way the editor plays a stage scene. The per-frame status line also says nothing about sound, so a scripted run or a test cannot see which clips are playing or how loud they are. I want the harness to start from any registered scene, with the test stages available for that. I also want the status line to list the clips that are playing right now, each with its volume.

Right now `Start` resets the Host, registers every entry of `Scenes.All` and writes a small scene file for each. It runs the InitializeOnLoad methods and then always calls `Host.LoadFirstScene(FirstScene)`, which is "Init". To play a stage directly, the caller has to be able to name the first scene. I'll add an optional `firstScene` parameter that defaults to `FirstScene`, so every existing caller keeps the same behaviour. The stages themselves come from `Scenes.AddTestStages()`, which adds one builder per non-abstract MonoBehaviour TI_/Test_ class, and one for TestCode_FindPlayerArray. It has to run before the registration loop, otherwise those names never reach `Host.RegisterScene` and never get scene files. Each stage's Root carries Boot, which loads Resident itself, so going straight to a stage should come up the same way as going through Init. That still needs a look once it runs. The entry point that reads `--scene NAME` must pass the name through. That work is in another file.

For sound, `Status()` already appends the player's state and enemy HP. I'll append the clips that are playing when a SoundManager is found through `Finder.GetManager`. It goes through every pool in `arrayArrayAudioSource` and keeps handlers that are in use and whose source is playing, printing the clip name and the volume. The volume is formatted to two decimals with the invariant culture, so the line stays stable across locales. I check the manager for null because scenes before Resident probably don't have one. I filter on `isUsing` as well as `isPlaying` so that idle sources don't show up.

Tests should start a named test stage and check that its component runs. They should also check that a hammer swing makes `Status` list the swing clip at 0.80. CombatTests already checks the pool directly for SeSwing at 0.8.